The serial port scan breaks in two ways. A timer tick that comes while a scan is still running tries to start the worker again and fails. A device whose second-level reply matches its confirm regex is not reliably identified as that candidate. The scan should survive overlapping ticks and identify regex-matched devices.

In timer_Tick I call RunWorkerAsync unconditionally. A BackgroundWorker refuses a second start while it is already running, so a tick that lands mid-scan throws instead of just skipping. I'll guard the call with IsBusy so an overlapping tick does nothing. The rest of the tick, including stopping a one-shot timer when ts.Once is set, still runs either way. That means a one-shot tick that finds the worker busy is simply dropped. This is acceptable because a scan is already in progress.

The second-level detection loop sends each candidate's request and reads the reply into subIdnConfirm. On a Detection2ndLevelConfirmRegex match it currently overwrites subIdnConfirm with the candidate's IdnConfirm and falls through to the comparison further down. That indirection probably doesn't select the candidate reliably, and it keeps the loop going. Instead, a match should assign idnConfirm directly and break, so no further candidates are probed. The port is already closed before this point, so breaking out leaves nothing open. The comment needs to say the match selects the candidate without the comparison. Tests should cover two things. A tick arriving while the worker is busy must not throw. A regex-matching reply must yield that candidate's IdnConfirm and stop the loop.